When a skill is interrupted or ends early, its lingering visuals keep showing until their own duration runs out. Each client keeps seeing effects for a skill that is no longer active. The server needs a way to retire a given skill's visuals at once, everywhere.

Right now every visual lives in the synced records list. Emit adds a VisualRecord carrying the skill id and an Until time, enforces a 64-entry cap, then sets dirty bit 1. LateUpdate removes records whose Until has passed, and the comment says a visual whose record expired or was dropped by the cap gets retired. So the only ways a visual goes away are timing out or being pushed out by the cap. There is no way to end one early for a given skill. The clean fix is to reuse the path that already exists: remove the skill's records on the server and mark the list dirty. The next LateUpdate then retires the visuals locally, and after sync it does the same on clients. I don't want to add a separate cancel message.

The method should run only when NetworkServer.active, like Emit. It should set the dirty bit only if something was actually removed, so there is no sync traffic otherwise. Visuals emitted without a skill use skillId -1, so cancelling -1 would also wipe those. Callers should probably avoid passing it. I still need to find where skills get interrupted and call the method from there. A test should check that the visuals of the cancelled skill disappear and other skills' visuals stay.